The iOS build has no way for the player to log in to Facebook or log out of it from the game. It also never tells the game when the Facebook session opens or closes. The game needs a single place to reach the Facebook session and to hear about authentication changes, so that features built on friends and sharing can react to sign-in and sign-out.

Today the platform services set up Game Center and Google Play Games through GoogleManager, but nothing creates or exposes a Facebook service. The iOS Facebook wrapper overrides Init, reauthorization and the access token. It does not override OpenActiveSession, HasPermission or HandleApplicationOpenURL, and probably nothing raises the session-state event when the session opens. So even if the game had a Facebook object, a login would go unnoticed. I'll mirror the GoogleManager pattern: a static FbManager that holds the IFacebook and relays SessionStateChanged as an AuthenticationChanged event. PlatformServices creates the iOS Facebook object at startup, calls Init(null) because the app id is not among the game's files, and hands it to FbManager. On the wrapper side I forward the missing calls to _fbWrapper, and OnSessionOpenned raises the state change.

A test should show that the session starts closed. It should also show that opening a session without login UI and then with it produces one authentication-change notification with the session open. Closing with CloseActiveSessionAndClearTokenInformation from inside that handler should produce a second notification with the session closed. Afterwards AccessToken should be null.